Annotation appearance streams get the wrong operator after their colour components. Gray, RGB and CMYK values come out followed by stray numbers and a text-positioning operator instead of a stroke or fill colour operator. Ink lines and highlight or underline markups then render without the chosen colour.

Today DetachMenu writes the count values starting at offset. It then appends a fixed tail that depends on count: extra numbers such as "1." or "0 1" followed by TD. That is a text-positioning operator, so the colour components never become a colour. Callers like the ink and text-markup appearance builders pass the annotation colour's components plus 1, 3 or 4 as the count, and they clearly expect a colour to be set. The count already identifies the colour space: 1 is Gray, 3 is RGB, 4 is CMYK. The boolean, oddly named useDecimals, already picks one of two tails. So I keep the signature and map the boolean to stroking versus non-stroking: G, RG, K when true, and g, rg, k when false. This matches how callers use it. Ink line colour and underline pass true and stroke. Highlight passes false and fills.

Counts other than 1, 3 and 4 still add no operator after the numbers. I update the doc comment to say that. The parameter name stays for now, though it no longer describes what the flag does. A test should check the exact bytes emitted after the numbers for counts 1, 3 and 4 under both flag values. It should also check that a count of 2 emits only the numbers.